The sale item detail page does not work correctly. Its quantity controls are the "Брой :" label, the numeric entry and the "Маркирай" button. The base detail page builds its layout and bindings while it is being constructed, and at that point these three controls have not been created yet. As a result the base class sees them as null, so the controls either do not appear or are not wired up properly, and opening the page can fail. The controls should exist in time for the base page to lay them out and bind them. Their look and behaviour should not change.

Right now SaleItemDetailedPage declares enMarkQty, qtyText and btnMarkQty as bare public fields. It assigns them inside its own constructor body, before it stores documentHeader and the other fields used by LoadViewModel. The problem is C# construction order. The : base(...) call to BaseItemDetailedPage runs before any statement in the derived constructor body. The comment I plan to add, and probably the base class itself, indicate that BaseItemDetailedPage lays out and binds these controls during its constructor, maybe through a virtual or overridden member that refers to them. At that moment the three fields are still null. That means a NullReferenceException, or controls missing from the layout, or handlers never attached.

The simplest fix is to move the creation into field initializers. In C#, field initializers on a derived class run before the base constructor is called, so the controls exist by the time the base class touches them. Their property values stay exactly as they are: font sizes, colours read from Application.Current.Resources, corner radius, numeric keyboard, heights and padding. I considered other options. I could reorder work in the base class, or defer the layout to a later hook such as OnAppearing, or create the controls lazily through properties. Each of those touches more code and changes behaviour elsewhere. The initializer approach stays local to this page.

There are edge cases. Field initializers now read Application.Current.Resources before the base constructor runs. That is fine as long as the app's resources are loaded before any page is constructed, which is already assumed by the current code. Anything else in this page that depends on constructor arguments still has to happen in the body. documentHeader, documentLines and the view model are still assigned after the base call, so the base class must not need those during its constructor. I need to confirm that. No other files change. The base page is left as it is, so its existing references to these controls need checking. I also want to make sure no other subclass repeats the same pattern of creating controls in the constructor body that the base constructor uses.

A test should build a SaleItemDetailedPage with representative arguments and check that construction does not throw. It should also check that enMarkQty, qtyText and btnMarkQty are non-null and actually attached to the page's layout. Ideally it also confirms that the button's click handler or the entry binding set up by the base class is in place.